When a product page is parsed, the main thumbnail images are sometimes missing from the result even though the page has them. Whether thumbnails get read seems to depend on an earlier, unrelated search. Thumbnail extraction should depend only on whether the page's thumbnail list exists, so product images come out reliably.

In both parsing routines, the thumbnail block is guarded by `if (findStr != null && findStr.Count > 0)`. At that point `findStr` still holds the result of the previous search, which is the category search in the first routine according to its comment. Only inside the guard does the code look up the `J_UlThumb` list and then index `findStr[0]`. So if the earlier search found nothing, the thumbnails are skipped. If it found something but the thumbnail `<ul>` is absent, `findStr[0]` probably throws. The fix is to run the `str_FindStr` call for the `J_UlThumb` list before the guard, so the check tests the search result it actually protects.

I won't just add a second nested check. Reordering is simpler and matches the same fix in the sibling parser that uses `tm-clear`. Tests should cover three cases: a page with thumbnails but no category id still yields images, a page with a category id but no thumbnail list yields none without an exception, and the `_50x50.jpg` thumbnail handling is unchanged.